The simple profile line offers no roughness measurement. Users want Ra, Rz and RzJIS for a whole line, after tilt removal and a Gaussian cutoff filter, with the cutoff given in μm or as a fraction of the line length. Results should match the existing profile roughness definitions.

The RzJIS getter here computes the ten-point height inline on the output of GetRoughnessSegment(). A peak is a point strictly above its left neighbour and not below its right one, and a valley is the mirror of that. It averages the five highest peaks and the five lowest valleys and returns the difference. When either list is empty it returns NaN. The new whole-line roughness result needs the same RzJIS on double heights taken from SectionDataNm. The filter code's Regress and PassFilter only work in place on calibrated int arrays, so I am giving them double[] overloads.

I am moving the ten-point rule into ProfileFilter as GetTenPointHeight. Both callers then share one definition and cannot drift apart. The logic moves unchanged: the same tie handling, the same Take(5), which averages fewer points when there are fewer than five, and NaN when no peak or valley exists. The unit string stays as it is. A test should check a 100 nm wave of 10 μm on a tilt: RzJIS falls near Rz, and the existing profile RzJIS values do not change.